The headless player can boot the game and tap UI, but once you are in a room there is no way to see or move around it. The screen dump lists only UI texts, so you cannot tell where avatars or furniture stand. You also cannot touch the world to walk. Typed input should support tapping or dragging at screen points, and the printed screen should show where the room's avatars and furniture are.

Today `Screen()` walks `EngineHost.Roots()` and prints each non-blank `Text` as "[name] text". That covers menus, but the room is made of `ItemBehaviour` objects, and none of them show up. So a player driving the game by typed commands, or a test reading the output, cannot tell whether an avatar appeared or moved after a walk. I'll make a second pass over the same roots that picks up every `ItemBehaviour` whose `item` is an `AvatarInstance` or `FurnitureInstance`. Each one becomes a line with its type, its name and its position rounded with `Vector3Int.RoundToInt`. Whole units keep the output stable, so it only changes when something really moves, and the screen is reprinted only when it changes. Tiles and other items stay out because they would flood the output. The item lines come after all the text lines, so the existing UI output is unchanged.

The usage comment also needs the new `touch` command, which the command parser and `EngineHost.Touch` implement elsewhere. A test should enter the room and check for an avatar line. It should then touch a floor point and check that the avatar's position line changes.